Country lookups need to work for IPv6 as well as IPv4, using the country database that ships with the app. Today nothing checks that the bundled data actually resolves real addresses of both families. Loopback addresses should come back as Unknown. Without that, the country filter could silently break for IPv6 users.

CountryLookup reads a bundled ranges file. The build tool now creates that file from the IPv4 and IPv6 CSVs. It maps IPv4 into the IPv6 space as ::ffff:a.b.c.d, so both families sit on one 128-bit number line. Nested ranges are flattened so the innermost one wins. The existing tests probably only check rules with fixtures, so nothing confirms the shipped data loads from AppContext.BaseDirectory and returns sensible codes. An IPv4 address that forgets the ::ffff offset, or one half of a bound written in the wrong order, would give wrong countries with no error.

I'll add a test that builds a CountryLookup from the base directory and runs FindAsync for each address with Task.WhenAll. I'll use well-known addresses: Google DNS in both families (US), Yandex in both families (RU), and RIPE (NL). I'll also check 127.0.0.1 and ::1 and expect "Unknown". That pins down both ways the lookup can miss and the fallback value. The asset probably still needs to be copied to the test output, so that is worth a look.